Clearing the scheduled salary changes for a person currently wipes the pending ones, the entries still waiting to be applied, and leaves the executed ones in place. It should do the reverse: delete only the changes already carried out and keep the pending schedule.

LimpaProgramacao on o76SalAltProgramada deletes from CES_SALARIO_ALTPROG the rows for the current CodPessoa where Executado = 0. Those are the rows still to run, so a call meant as cleanup throws away future salary changes and keeps the history it was supposed to clear. The summary comment says the same wrong thing, "not yet carried out". The fix is to flip the filter to Executado = 1 and bring the doc comment in line. Connection checking, the mRetorno = 0 reset and the Erro handling all stay as they are.

I'm keeping the scope to one person and one flag value rather than widening it. I should check callers, probably in the salary screens, to see whether any of them relied on the old behaviour to drop pending entries. A test should seed both executed and pending rows for two people. Then it should confirm that only the executed rows for that CodPessoa disappear.